When a nonogram row is finished, the game automatically marks its remaining cells. Resetting the current puzzle afterwards should return every cell in that row to empty, auto-marked cells included, so a restarted puzzle truly starts from a blank grid. Tests should guarantee this.

In puzzle 0, clicking cells (1,0) and (3,0) completes row 0. Cell (0,0) then turns Marked even though the player never clicked it. The risk is that `ResetCurrentPuzzle` clears only the cells the player clicked, or resets the fill state but leaves marks behind. That would carry marks from the old attempt into the restarted puzzle. I don't know yet how the reset is implemented, so the question is whether it treats auto-marks like any other state. Reset is the first thing to check.

I'll write a test that pins down this exact sequence. It plays puzzle 0, makes the two clicks, and first asserts that (0,0) is Marked, so the test fails loudly if auto-marking ever stops happening. Then it calls `ResetCurrentPuzzle` and asserts that every cell from x = 0 to 4 in row 0 is Empty. That covers the filled cells and the auto-marked ones together. The test reuses the existing `Play`, `Click` and `Cell` helpers and needs no new fixture. If it fails, the reset logic itself must change so it clears marks too.